The network error handling in the server code no longer builds against the game's new object hub. It still reaches for a Unity log wrapper and the lobby manager's room and battle state, and it cancels requests by a request kind. The timeout and error paths should log through the hub's crash reporter and decide on the retry-only popup from the player's current activity. They should keep behaving as before for players who lose their connection.

Right now the error path resets GameServer and then logs the message through ObjectManagerHub.Instance.UnityWrapper.Log before calling the result callback. On a timeout, a persisted request gets the lost-connection dialog, whose retry cancels GameServer.Request.Update and sends the request again. Otherwise the code decides on the retry-only popup by asking the LobbyManager whether the player is looking at a room and whether UserData says they are in or have played a battle, or whether the tutorial needs cleanup. The hub now exposes HockeyApp and CurrentActivity instead of a Unity wrapper or lobby manager, so these calls have to move. Logging becomes HockeyApp.HandleLog with the same message, empty stack and LogType.Error. The room-and-battle test becomes CurrentActivity.HasDungeon(), and the tutorial check stays. I'm using the hub's existing objects rather than reintroducing a lobby manager just for one check.

Both cancel sites change to the parameterless GameServer.Cancel(). I should still check what it cancels now; probably everything pending instead of just the update request. On the lost-connection retry, that must not drop the request we are about to resend. A test should pin three things: a timeout while CurrentActivity has a dungeon shows the retry popup and skips Reset. A persisted request's retry resends it after cancelling. The error path still resets before invoking the callback.